The AffiliationGroupSetting class has a misspelled private field, m_objTopologyManangerInfo, which is distracting and makes searching the code harder. The XML parsing in this class and in a few related Ubiquitous Print classes also calls ToString() on XElement.Value, which is already a string. This cleanup should remove both kinds of noise without changing any public API or parsing behavior.

AffiliationGroupSetting keeps its topology manager settings in a field named m_objTopologyManangerInfo, with a stray "n". The public TopologyManagerInfo property reads and writes it, and the constructor sets it to a new TopologyManagerInfo. Because the field is private, renaming it to m_objTopologyManagerInfo only touches this class: the declaration, the property getter and setter, and the constructor. The public property name TopologyManagerInfo stays as it is, so callers and any serialization of the property are unaffected. I'll still search the project for the misspelled name, in case reflection or comments refer to it.

When parsing XML, the class reads GroupName as xTarget.Element("GroupName").Value.ToString(). XElement.Value is a string, so the ToString() call does nothing. Dropping it gives the same result, and the existing null check on the element still guards the access. The same pattern is used for GroupName in two places in another class and for Address in a third, so I'll fix those together to keep the parsers consistent. This is a refactor, so existing tests should keep passing. A small test that parses XML containing GroupName and checks the value, and checks that the default Timeout of 60 and a non-null TopologyManagerInfo survive construction, would pin down that nothing changed.